The mission screens need more from a challenge pack than the pack data holds today. It keeps a name, its challenges, a thumbnail and a few status values, but nothing for the pack's icon, mode title, mentor and mentor picture, music, leading avatar team, reward cards, or the popup, flag and mission-back pictures. The value under "u" is stored as progress, but the screens need it as the pack's identifier. The pack should carry all of this from its JSON record, write it back, and expose the identifier, name, texture and ordered challenge UIDs under the names the mission screens use.

Right now ChallengePack reads "ch", "n", "u", "i", "ts", "tb", "f", "s", "ti" and a few other keys. It stores "u" in an int named progress. ToJsonObject writes every key back unconditionally, empty strings included. The pack has no field for anything the mission screens draw or play: icons, mentor, music, popup and flag pictures, the team whose avatar leads the pack, or the cards the mentor gives when the pack is completed. The screens also ask for the pack by names such as UId, ChallengeUid, nameKey, texture, pathIconTexture and challengesUIDS, and none of those exist.

I am treating "u" as the pack's uid, not as progress. Challenge already has a uid, and its overrides fall back to "the pack that holds this challenge uid", so packs need a stable identifier of their own. I rename the field to uid and keep the key "u" on both read and write, so existing records still load. Anything that still reads progress has to be found and moved. That still needs a look across the project.

For the new data I add plain public fields with the same names as their JSON keys: icon, mode, mentor, mentorTexture, musicURL, musicBuiltin, AvatarUID, Cards, iconPopup, _SmallImageName, _BigImageName and IconName. Each one is read only if its key is present. The strings default to string.Empty and Cards defaults to an empty int array, so a pack from an older record never hands the screens a null. Cards is parsed from an ArrayList with asArray<int>, the same way Challenge parses its requirements.

The screens' names I add as read-only properties over the existing data, not as extra stored fields. UId and ChallengeUid return uid. nameKey returns name. Both texture and pathIconTexture return thumbnailUrl. challengesUIDS maps challenges through ConvertAll to their uids, keeping the list's order. This keeps one source of truth. It also matches what Challenge does with its own aliases (UId, ChallengeID, Name, nameKey, position), so the screens can treat both types alike without the serialized form gaining duplicate keys. Renaming the screens' call sites instead would touch much more code for no gain.

There are some edge cases. challengesUIDS assumes challenges is not null. I should check whether the list is always initialized or whether a record without "ch" can leave it null. ToJsonObject writes Cards as an int[], while FromJson casts the value back to ArrayList. That round trip works through real JSON text, but it would fail on a Hashtable reused in memory, so tests must go through serialization. A key that is present but holds the wrong type will throw on the cast, just as the existing keys do.

A test should load a pack record with every new key and check each field, including Cards as an int array. It should load one with none of the new keys and get empty strings, zero and an empty array. It should confirm that "u" lands in uid and that UId and ChallengeUid agree with it. It should check that challengesUIDS follows the order of challenges. Finally, it should serialize to text and parse back, and get equal values for every field.